The sheet duplication command uses local names that mislead readers. The counter of successfully duplicated rows is called `id`, but it holds a count and not an identifier. The source sheet is `src0`, the new copy is `s0`, and the caught exception is `en`. Anyone maintaining the code has to work out what each one means before they can trust the "done" count in the JSON result or reason about the rollback path. The names should say what they hold, and behaviour and output should stay exactly the same. The same clean-up is wanted across the other command handlers.

The duplication routine works like this. It resolves the source element as a `ViewSheet` and fails with "noSource" if the sheet is missing or is a placeholder. It checks `CanBeDuplicated(option)` once for all rows. Then, for each row in apply mode, it opens a sub-transaction, duplicates the sheet, sets the number, sets the name if one is given, and commits. On an exception it rolls back and records the message.

A successful row increments a counter named `id`, and that counter is later written out as the "done" field. The name `id` suggests an element id, which is easy to confuse with `nid`, the copy's UniqueId. `src0` and `s0` read like numbered scratch variables, and `en` is an odd name for an exception.

I will rename them in place to `sourceSheet`, `copy`, `done` and `ex`, which matches the `ex` already used elsewhere in the project. I considered pulling the row loop into a helper to make the flow clearer. A rename keeps the change purely mechanical and easy to review, so I am staying with that. Nothing in the control flow changes. `CanBeDuplicated` is still wrapped in its catch-all. The rollback still removes the copy when setting the number or name throws. Preview rows never increment `done`, so a preview still reports 0.

The local `done` has the same text as the JSON key "done". That is intentional, and it does not clash with the string literal. The `status = "done"` assignment is a separate string and does not conflict either.

Other handlers have the same naming problem, and I am renaming them alongside this one. In ModelHealth, `out_` becomes `sb`. In ViewColor, `banner` becomes `keyPrefix`. RoomFinish has the band and fascia fields and the room lists. The risk is a missed occurrence, and the compiler will catch that. A test should confirm that the JSON is byte-identical for a preview, an apply with mixed success and failure, and a missing source sheet, including the exact "done" value.